Two ticker bugs need fixing. Offline ("away") earnings come out wrong whenever a generator's tick interval is not one second, because they scale with output per tick rather than output per second. Separately, a ticker that has been stopped cannot be started again cleanly. Players should earn the correct amount while away and be able to stop and restart ticking.

CalculateAwayValue currently multiplies GetCurrentProductionPerTick() by AwayInSeconds. The existing comment already notes this equals per-second output only when TickValue is 1. With a half-second tick, the player earns half of what they should. CalculateViewsPerSecond already exists and gives the right rate, so I'll reuse it instead of dividing by TickValue inline. That keeps the away calculation consistent with the displayed views-per-second. A test should show that with TickValue set to 0.5 the away value for 60 seconds doubles, from 180 to 360, while the rate stays 3 per second at the default tick.

In the stop method, StopCoroutine(TickRoutine) halts the routine but leaves the stale reference in place. StartTicking probably checks TickRoutine before starting a new one, which would stop a restart from happening. I'll clear TickRoutine to null after stopping. A test should stop the ticker, start it again, and check that the bar moves.